The export-all and print-preview handlers in the file panels do the same work but name their locals differently. One class calls the Excel exporter `Output`, another `expertool`, another `aEx`, `expperpt` or `ex`. The preview dialog is `wfpr` in one place and `dp` in another. This makes the near-identical methods hard to compare side by side. It also makes it easy to miss where one panel really differs, such as its table list or template key. I want the same names used in every panel. Behaviour must stay exactly as it is today.

In this panel, `Tool_ExpoetAllReport` builds an `ExpReportToExcel` in a local called `Output`. It sets the template path to ".Export.FAFile.P2020.", takes `HostUuid` from the current row's UUID and lists the six sub-tables "FAMd" through "FAMo". Then it calls `WriteToNewExcelFile`. The cover and the numbered statistics reports (the A, B, D, E, F and G menu items) each create a `DialogPreview` in a local called `wfpr`. Each one calls `Init` with its own menu item, loads the RDLC string and adds a `ReportDataSource` named "TABLE0". Then it sets `PrintLayout` and calls `ShowDesktop`. Sibling panels do the same work under `expertool`, `aEx`, `expperpt`, `ex` and `dp`. Nothing is wrong at runtime. The problem is that the same pattern reads differently in every class. When I compare panels to find the real differences, such as P2020 against P2021 or six tables against seven, the names get in the way.

I'll settle on `exporter` for the Excel export object and `dlg` for the preview dialog. Both names say what the object is. They are short, and neither is a type name used as a variable, as `Output` nearly is. I'm leaving `wrds`, `dt1` and `rdlcString` alone. They are already the same across these methods in this file, and changing them would widen the edit without making anything clearer.

The repetition points toward a shared helper, since every preview method runs the same create, init, load, bind, show sequence. The export methods also differ only in the template key and table list. I'm not doing that here. The panels live in separate class hierarchies with `virtual` and `protected virtual` members that subclasses may override. Pulling the sequence into a base method would change the override surface and mix a behavioural refactor into what should be a trivially reviewable rename. Uniform names first also make a later extraction easier to check.

The main risk is a name collision. For each method I need to confirm that nothing else in scope is already called `dlg` or `exporter`. A clash with another local would fail to compile, which is fine. A field or property of that name on the panel class would compile silently, with the local shadowing it. That is harmless here because the members are only read through the local, but I still want to check. In the preview methods, `dlg` is declared in the method body after any early `return`. I also have to rename every use, including the final `ShowDesktop` and `SetDisplayMode` calls, so no stale `wfpr` or `Output` reference is left behind. The existing comments about TABLE0, the UUID `ToString` throw, and the template path form stay as they are. They describe behaviour, not variable names.

Other files have to change the same way. Those are the other FAFile panels with their own `Tool_ExpoetAllReport` and the FiFile panel's preview handlers that use `dp`. Otherwise the inconsistency just moves around. Further report handlers elsewhere probably follow the same shapes and should get the same treatment. I'll search for `DialogPreview` and `ExpReportToExcel` constructions to catch them.

Since nothing observable changes, the test is that the solution builds cleanly. Each export still writes a workbook from the same template key with the same table list. Each preview still opens in print layout, bound to "TABLE0", with the same data. A quick manual pass that clicks each menu item once would confirm that no use was missed.